The row-set type exposes its underlying collection through a method named `A()`. The name says nothing about what it returns, so call sites that add row positions are hard to read and easy to misuse. The accessor should have a descriptive name that says it hands back the contained items.

In this file, when the code groups `TablePair` entries per key, it appends `position` to the pair's rows through `Rows.A().Add(...)`. It does this in two branches: one where the last entry of an existing list is reused, and one where a new list and pair are created and stored in `dictionary[cqv]`. The behaviour is fine. The problem is that `A()` is opaque, and a reader has to look at `RowSet<int>` to learn that it returns the mutable backing collection. The expressions code does the same thing with `table.A().Add(...)`.

I am renaming the accessor to `GetItems()` on the row-set type and updating every caller. That is better than leaving `A()` as a wrapper, because two names for one accessor would keep the confusion alive. It is a pure rename, so the grouping and the positions added should not change. The remaining call sites across the project still need a search. A build will confirm nothing was missed, and the existing tests for row grouping should pass unchanged.